In the payroll export form, ticking the option to show inactive employees throws away the department and group filters. The grid then reloads with everyone, and an export run afterwards includes employees from departments the user did not pick. Toggling that option should keep whatever filters are selected. Two related failures are also silent today. A failed read of the QuickBooks employee list can still report success with a half-filled map. An export that fails only writes to the log, so the user never learns it did not work. Both should report failure, and the user should see the export error.

At present, cbShow_CheckedChanged calls LoadEmployees(!cbShow.Checked, -1, -1, m_bQuickBooksExport) and then RefreshGridUILayout. The two -1 arguments are probably the department and group ids. That means the handler reloads with no filter at all, whatever cbFilterDept and the group filter show. The combo still displays the chosen department, but the grid and the later PerformExport no longer match it. I want the handler to call the parameterless LoadEmployees, which probably builds its arguments from the current checkbox and filter combos the way the other filter handlers do. I still need to check that this overload refreshes the grid layout itself, because I am dropping the explicit RefreshGridUILayout call. The other option is to read the combos inside this handler, but that would repeat logic that should live in one place.

LoadQuickBooksEmployeesHash has its own gap. When no QuickBooks connection can be made, it shows a message. The COMException, WtQbException and general Exception handlers only log. None of these paths clears bSuccess, so a caller can go on with a map that is empty or partly filled. One case is a repeated list id, which makes Add throw ArgumentException halfway through the loop. I will set bSuccess to false on each of those paths and update the summary and the inline comment so they say failure is reported. The finally block still closes the connection. Callers that test the return value probably need a look, to confirm that false now stops them in the right way.

PerformExport's outer catch only logs, even though users start this export by hand. I will keep the log line and also show ex.Message in an error MessageBox titled with the form's text. The summary needs to say this too. Errors raised before that catch, or handled further in, may still need checking.

The test should set up two departments that share one group, with an employee in each. It selects one department in cbFilterDept, then sets cbShow.Checked, and calls PerformExport through reflection. It then asserts three things: the only message is the success text, the file has a line for the employee in the selected department, and it has no line for the other one. That shows the filter survives the toggle and that no error dialog appeared.